Several test classes (engine, command line and plan-gate tests) each build their own tweak engine by hand: their own fake machine, data store, paths, seams, licence, made-up PC description and throwaway registry tweak. The wiring is copied and drifts from the one the window tests use. I want the engine, the command line and the window tests to share one test rig. A test should be able to reopen the app on the same PC and data with a different catalogue, and get command-line engines over that PC. It should also be able to adjust window services and define a tweak that writes several values.

Today GuiRig builds a FakeMachine and MemoryAppDataStore in property initializers. Its constructor builds one TweakEngine, passing a local FakeEngineSeams into every seam slot, confirmations included. On top of that it builds the licence, settings and card store. Shell always composes the window from one fixed GuiServices, and the static Tweak helper makes a registry tweak that writes 0 over a single named value under Key. Meanwhile TweakEngineTests, PlanGateTests and CliApplicationTests each repeat the EngineDependencies wiring. They also keep their own SystemInfo or SystemFacts and their own tweak builders, so there are four copies of the same setup that can quietly diverge.

The rig is nearly enough for these tests, but it lacks a few things. TweakEngineTests needs several engines over one PC and one journal, each with its own catalogue, so it can seed registry values once and open engines per test. The command-line tests need an engine factory shaped the way FakeEngines expects: a function from an IConfirmationService to an engine, plus the SystemInfo the command line reads. Some tests need a tweak that touches more than one value.

So I will keep the public params constructor and have it chain into a private one that takes the machine, store and tweaks. Reopen can then hand the existing Machine and Store to a fresh rig with a new catalogue. Licence, engine, settings and cards are rebuilt over the same data, which is what "opening the app again" means. The engine construction moves into a private NewEngine that takes the confirmation service. The rig's own engine passes its seams, and Cli passes NewEngine itself to FakeEngines so the command line can supply its own confirmations. The other seam slots stay on the rig's FakeEngineSeams. That field moves out of the constructor so NewEngine can reach it, along with the stored tweaks. An alternative would be letting each test reach into a public seams object and construct engines itself, but that keeps the duplication I am trying to remove.

Cli defaults its SystemInfo to Desktop.Current but accepts an override, since some command-line tests probably read a different PC than the gaming desktop. Shell gains an optional transform over the GuiServices it builds, returning the default when none is given, so current callers are unaffected. Tweak gains trailing extra value names, placed after the main name, each written as DWord 0 under Key. The id stays "gen.test-" plus the lowercased first name, so TweakEngineTests' "First" still yields gen.test-first. The plan-gate tweak becomes gen.test-value, and its command line must ask for that id.

Some knock-on effects need care. Tests moving to GamingDesktop.Facts read a CPU named "AMD Ryzen 7 7800X3D", so the scan assertion changes accordingly. Each reopened rig has its own seams and a new AppPaths. I need to check that FakeKnownFolders gives the same folders each time, or else the journal would not be found again. It probably does. The file also now needs the SystemModel namespace for SystemInfo.

The moved tests are the real check. Applying and undoing through a reopened engine must leave the journal readable through the rig's Store and Paths. The command-line refusal must still leave the registry value at 1. The report must list what an earlier engine journaled. A Cli call with an explicit system should reach the command line instead of the desktop default.